In the device view model, a few spots put a value into a one-use local and then read it back on the next line. The PID lookup and the device image load are two of them. They add noise and nothing else. Inline them so the code reads plainly, and keep behaviour exactly the same.

In the golden-dongle loop, `device.targetDev.ProductID` goes into a `var r`, and `r.ToString("x4")` is then compared with the lowercased PID string. Further down, `new Bitmap(deviceUrl)` goes into `tmpDeviceBitMap`, which is assigned straight to `picDevice.BackgroundImage`. Neither local is used again. The dongle image right next to it already assigns `new Bitmap(dongleUrl)` directly, so the two image lines don't match. The same kind of tidy-up is going into the other view model and the HID protocol code, and this file should follow the same style.

Inlining keeps the order of evaluation the same. ProductID is read once per loop iteration, as it is now. The bitmap is still created before the dongle bitmap, so an exception from a missing file comes from the same place. Nothing new is disposed or shared. I'm leaving the rest of the logic alone, including the "1K" name branch. No new tests are needed. The existing golden-dongle matching and the home device item images should behave exactly as they do now.